Rebinding views can freeze the application. When a rebind happens while a view window is closing, or while other UI-thread work needs the same synchronization, the UI and the rebinding thread can end up waiting on each other forever. Separately, the close handling for view windows gets the window rather than the view that was loaded, and the window keeps its subscription after it has closed. Rebinding should never hang the UI. Closing a window should be reported for the view it hosts, exactly once, so that closed views are cleaned up and do not keep receiving rebinds.

Today RebindViews takes `Lock`, queues the dialog close and one BeginInvoke per entry in `Rebindables`, and then, still inside the lock, calls `Application.Current.Dispatcher.Invoke` to ask `Win32Helper.IsModalWindowOpen()`. That is a synchronous wait on the UI thread while the lock is held. If the UI thread is at that moment running something that also wants `Lock`, the two threads deadlock. A window close that modifies `Rebindables` is the likely case, but I need to confirm which UI-side paths take `Lock`. The lock only needs to protect the enumeration of `Rebindables` and the queuing of the rebind operations. So I'll lift the `rebindThreads` list above the lock, close the lock right after the loop, and do the modal check and the background task outside it. The task already only waits on the collected `DispatcherOperation`s and then posts `TryReactivateModalWindow` when `m_allNodesOffline` is false, so it needs nothing from the lock. The modal check now runs after the lock is released. Nothing depends on that ordering beyond the operations already having been queued.

In View_Loaded the window's `Closed` is wired straight to `View_Closed`. Its sender is therefore the `Window`, not the `FrameworkElement` that registered, so whatever `View_Closed` does with the sender probably misses the view. The subscription is also never removed. I'll attach a local handler that unsubscribes itself from `window.Closed` and forwards to `View_Closed` with `element` as sender. I'm capturing `element` rather than looking it up again because it's already in scope. Self-removal means a window that is somehow reused does not fire twice. `Window.GetWindow` can return null, and that still needs a look.

Tests should cover two things. First, RebindViews must complete while the UI thread holds `Lock`. Second, closing a view's window must invoke `View_Closed` once, with the view as sender.